When an admin adds a new option to a product and picks some existing values for it, those values get attached to the wrong field ID and do not appear under the new option. Values chosen while creating an option should belong to that new option.

Right now AddProductCustomField inserts the ProductCustomField row and returns nothing. The admin page then loops over the selected list items and calls AddCustomFieldItem with int.Parse(ddlCustomFieldNames.SelectedValue). When the admin is creating a new field, that dropdown still sits on its "new" entry, probably "0", so every item is saved with FieldID 0 and never shows under the option. The fix is for AddProductCustomField to return the new CustomFieldID, and for the page to pass that ID into AddCustomFieldItem.

To get the ID I run SELECT MAX(CustomFieldID) scoped to the product right after the insert. That relies on IDs increasing, and two admins editing the same product at once could race. Still, it matches how the rest of this helper uses Execute and Scalar, and it avoids depending on a provider-specific last-insert function. A test should create an option of type 2 with an existing value ticked and check that "已有的红色（2元）" then appears on the page.